FLAC files with odd bit depths (for example 12-bit or 20-bit) decode too quietly, because samples are placed into the wider 16/24/32-bit output without scaling. Also, a STREAMINFO that reports no total sample count should not have that value changed by the size estimate. Output should be correctly scaled.

Right now, when STREAMINFO reports a total of zero or less, the decoder overwrites `total` with fifteen minutes' worth of samples so the PCM size check against `JalsafenPcmDecoder.MaxPcmBytes` has something to work with. That guess then stays in `total` for the rest of the decode, even though it is only an estimate. I'll keep the estimate in a separate `estTotal` that only the size check uses, and leave `total` as reported. Whatever reads `total` further down probably needs a look to confirm it handles zero, meaning unknown, sensibly.

The loudness bug is in the output loop. `outBits` rounds `bps` up to 16, 24 or 32, but each sample from `chBuf` is written unshifted. A 20-bit sample then sits in the low bits of a 24-bit container and comes out about 24 dB too quiet. Shifting left by `outBits - bps` puts it at the right scale. When `bps` already equals `outBits`, the shift is zero and nothing changes. Tests should check that a 12-bit or 20-bit stream reaches full scale, that 16- and 24-bit output is bit-identical to before, and that an unknown total still passes the size check.